The board, hardware, milling and plate entities translate between stored codes and display values, but none of that is covered by tests. Only deep cloning is checked today. I want tests that pin down the mappings and the copy identity, so a later refactor cannot quietly break how boards, hardware faces and milling sides are read and saved.

These entities hold pairs of properties that stand for the same thing. On BJGL, `blx` is the board type name and `bbj` is its numeric code. On BKWXX, `wz` is the side code and `zfm` is the face label. PlateMilling has `hwz`, which treats a blank value specially. PlateParam has a `Gid` and a `Clone`. No test in this file checks these conversions, so each of them depends on whoever edits the entity getting it right by hand. I am adding small, focused facts next to the clone test and reusing its style. Checking the whole entity object by object would not show which mapping broke.

For BJGL I walk the six names "横板" through "铣型背板" in order. Each one should set `bbj` to its index and read back unchanged. An unknown name such as "侧板" should give -1 and an empty `blx`, and that fallback is the edge most likely to regress. For BKWXX, "1" should read "正面" and "0" should read "反面", and `wz` should keep the code it was given. For PlateMilling, a single space should read "3", while "1" passes through as it is. For PlateParam, a clone should keep the same `Gid`, and two fresh instances should get different ones. In other test files I am also adding binding and check tests, and marking Part's `Count` as `FNotNull`.